The folder status selector, used in the archive's filter bar and in the folder detail, closes its open dropdown list whenever its parent renders again, for example when something beside it changes. Users lose their place mid-selection. The list should stay open across parent renders. The folder detail's select must still become read-only while a save is in progress.

Right now the NodeRenderFragment gives the DIComponent a key made from `Guid.NewGuid()`. Every render of the parent therefore produces a key that never matches the previous one. Blazor throws the DIComponent away and builds a new one, along with the MudSelect inside it and any open popover list. The fix is a key that stays the same across renders. I can't just drop the varying part, though. The DIComponent takes its `RenderFn` from `CreateRenderFn(..., isDisabled)` only once, so with a fully constant key, a new `isDisabled` from the folder detail when a save starts or ends would probably never reach it. So I put `isDisabled` into the key. The component is then kept across ordinary parent renders and rebuilt only when the read-only state flips.

I want two tests. The first opens the status list, makes the parent render again through an unrelated counter, and checks that the MudSelect instance is the same one and "Released" is still listed. The second recreates the selector as saving toggles and checks that the select follows the read-only flag.